The groups UI test covers creating and editing groups but stops there: renaming an existing group and deleting it from the phone are never exercised. I want the test extended to cover both flows and to confirm that the cloud state reflects them, so regressions in those screens get caught.

Right now the test ends after checking that upstairs and living share a GroupId and that the bedroom is named "Guest room" with no UserName. Nothing drives the "Change name" or "Delete group" row actions. I'll extend the same test instead of writing a new one, since the cloud already holds the groups it set up. The new steps rename the "Upstairs" row to "First floor" and wait for that row text to appear. Then they use the row action on the all-ACs row to delete the group, tick the checkbox in the dialog and confirm.

Deletion reaches the cloud asynchronously, so asserting right away would be flaky. I'll poll Cloud.Groups with short "wait 0.1" steps, at most 50 tries, until upstairs is gone. Then I'll assert that it is absent, and that living now belongs to the group whose UserName is "kate01". I'm assuming living falls back to the user's default group, which still needs checking.